When the party camps at night, the run is written to disk as if the next morning had already come, before the camp night is played. If the game is closed during the camp and the run is continued, it resumes in the morning: the night is skipped, the camp is no longer offered, and the day count can end up wrong. A run left at the campfire should come back to that same night, with the camp button available. Sleeping through that night should then give the next morning, with the day counted only once.

Today, when GameplayManager prepares the move to camp (the `_bToCamp` branch), it sets the run's `m_eTimeOfDay` to Morning straight away. The run written on the way to the campfire therefore already claims the night is over, before anything happens at the campfire. The existing test asserts exactly that: Morning and day 1 right after the camp click. As long as the player stays in the session and sleeps, that is harmless. But the saved file is what a continued run reads. Closing the game in the camp and continuing brings the party back in the morning, so the night and the camp offer are gone.

The fix I want is for the camp transition to leave the time of day at Night. The night itself then turns it into morning. The comment on the old campfire test helper says the night is entered "as ToCampfireTimedEvent leaves it (the day not yet counted)". So the campfire night probably already counts the day and moves on. I still need to check that it sets Morning too, and does not just rely on the earlier assignment. Otherwise, sleeping would leave the run stuck at Night. Moving the Morning assignment into the save code is not an option, because the save must describe the camp as it is. Skipping the save on the way to camp is wrong for the same reason: a closed camp would then resume at an even older state. The one-line change in GameplayManager keeps a single owner for advancing time.

The risk is counting the day twice or not at all. A continued run must show day 1 again and report camping time, so the camp button appears. Camping again from there must end at Morning of day 2, not day 3. The test should pin that path down. It should also read the run file from disk with JsonUtility and compare it with the in-memory `SaveDataRun`. Both must say Night and day 1, because the bug lives in the written copy.

To exercise a real night in these map tests, the scene has to hold what the campfire night reads. That means the combat UI's campfire objects, the Campfire, EquipmentManager, Raycast, AIManager, the replay manager, a human team prefab, the management UI's resources module and the combat camera. The party also needs the crystal, as a new run from the hub would have. I'll move the campfire part of CampfireTests' night setup into an internal `campfireInGameScene`. I'll widen `step` to take any Component, so the night's states can be built under the node scene's flow. When the built node scene's name ends in `_campfire`, the scene builder then inserts that night between the prepare state and the end state.

Because the camp click no longer produces morning by itself, `theLastNodeOfTheFirstPartLeadsToANewMapOfTheSecondPart` can't just click camp and wait. It has to sleep through the night. I'll add a `camp` helper for both tests. It clicks the camp button, runs a few frames, clicks the sleep button and runs until the map is back. It also unhooks the scene-loaded handler in a finally block, so a failure doesn't leak into other tests. Its assertion includes the collected exceptions, to make failures readable.

The renamed night test then covers the whole story. First the camp click keeps Night both in memory and on disk, the campfire scene of the node's biome loads, and the camp button hides. Then, after an engine reset and `startRun(true)`, the run is in camping time on day 1 with the camp button active. Finally, sleeping through the camp ends at Morning of day 2, with no exceptions along the way.